In the sprite bounds calculation in UnityLib, the width and height of the sprite's texture rect are explicitly cast to float even though they are already floats. This is noise in code that people read often. Please tidy it up so the computed sizes stay exactly the same.

The code takes m_SpriteRenderer.sprite.textureRect.width and height, multiplies them by the object's localScale, and divides by GameManager.BASE_SPRITE_PIXEL_TO_UNITS to get xSize and ySize in world units. These then build targetRect around the transform position. textureRect is a Rect, and Rect's width and height are floats, so the (float) casts do nothing. They only suggest that the values are integer pixel counts. That misleads a reader into expecting truncation or integer division that never happens.

Dropping the casts gives identical arithmetic. The product with scale.x or scale.y and the division by the constant are evaluated in float either way. Whether BASE_SPRITE_PIXEL_TO_UNITS is an int or a float, it is promoted, as it already is. No other lines need touching, and the Rect construction stays as it is. A test would pin the same xSize, ySize and targetRect for a known sprite, scale and position before and after the cleanup.